The search for a fallback interactible, which skips hooks and the check-in kiosk, is harder to read than it needs to be. It sits under a guard that can never be false, and it excludes the kiosk with a null check plus a cast-and-compare. I want the same selection, stated plainly.

Right now `first` is set to null and then tested with `if (first == null)`, so the wrapper always runs and only adds nesting. The loop skips null entries, `AirportFnHook` instances and the check-in kiosk. It keeps the first remaining entry as a fallback and stops at the first one whose `IInteractible.IsInteractible(ch)` returns true. The kiosk test is `checkIn != null && it == (IInteractible)checkIn`. If `checkIn` is a Unity object, its `!=` may be overloaded. The explicit cast could also fail if the static type of `checkIn` does not implement the interface, which still needs a look.

I'll remove the dead guard and use `ReferenceEquals(it, checkIn)`. It is a plain identity test, needs no cast, and is false when `checkIn` is null, because `it` is already non-null by then. Nothing else should change. A test should show that the kiosk and the hooks are skipped, that the first ready entry wins, and that without one the first eligible entry is used.